When an update download finishes, the user is told an update is available even if the zip archive could not be unpacked. A corrupt or invalid archive gets logged as an unzip failure, yet the "ready to be installed" notice still appears, pointing the user to an install that isn't there. The notice should appear only when the update is actually usable. Also, the check that removes a stale copy of the file before a new download looks for the wrong file name, so an old download can be left behind.

Once the download completes, the handler deletes the state file, calls UnzipFile, and then calls UpdateMessageHelper.ShowUpdateAvailable with no conditions. UnzipFile returns void. When extraction fails it logs "Invalid extraction of download" and cleans the directory, or it catches the exception and logs "Could not unzip". The caller can't see either failure, so the user is prompted anyway. I'll have UnzipFile return a bool and show the notice only when it returns true. The method seems to already track a `successful` local. I'll set it to false in both the invalid-extraction branch and the catch block, and return it at the end. A non-zip file has nothing to unpack, so that early return gives true. The "Successfully downloaded" info line stays as it is, because the download itself did succeed.

The other issue is the pre-download cleanup. It builds the path from `_stateFileName` directly, but the finished file probably lands in the download directory as "setup" plus the original extension. The existence check therefore misses the real leftover. I'll build the path as "setup" plus Path.GetExtension(_stateFileName) and log that file name, so the message names the file that actually gets deleted. The naming convention used elsewhere in the download path still needs a look to confirm it matches.

For the test, a few arbitrary bytes served as update.zip should reproduce the corrupt-archive case. The test should wait for "Successfully downloaded", then assert that "Could not unzip" was logged and that "ready to be installed" was not. That second text is probably what ShowUpdateAvailable logs, and I should confirm that. Together the two assertions fix the rule that a failed unzip never leads to the update prompt.